The CDMA layer-3 message classes, including the RTCH Service Request, no longer build. The `Message` attribute resolves ambiguously, and the identity and log-type names they reference can't be resolved. They need to compile again and keep the same parent keys and message identities, so decoding still routes correctly.

Each of these classes imports several namespaces, and more than one of them probably exposes a `MessageAttribute`. `[Message(...)]` then becomes ambiguous. Rather than fully qualify every attribute use, I'll add a using alias that pins `MessageAttribute` to the one in `NORRIRA.Decoder.Framework.MessageIdentification`. That keeps the long generated attribute lines readable.

`RtchServiceRequest` registers under `Layer3RtchMessage` with `(byte)T_CDMA_LOG_MSG.CDL_RTCH`, and that enum apparently can't be resolved from here any more. I'll write the key as the literal 12. Before I do, I still need to confirm that `CDL_RTCH` really is 12, because a wrong byte would silently stop RTCH service requests from being dispatched. The EV-DO classes get the same alias. Their `MessageIdentityConst` references become the matching `MessageIdentity` members, and their `ParentMessage` keys stay as they are. Other message classes probably need the same treatment. A test should decode an RTCH Service Request, and an EV-DO message such as the Connection Request (key 12, 1), and check that each resolves to the right class and identity.